The code that lists Lotus Notes databases and creates search content sources uses misleading local variable names. The database tally is called `actualNotesDB`, which reads like a reference to a current database rather than a count. Each Lotus Notes or QuickPlace content source is held in a variable called `sqlSource`, which suggests an SQL source. Anyone maintaining the admin tool can be misled about what these code paths handle. I want the names to describe what the variables hold. The tool's behaviour, log messages and created content sources must stay exactly as they are.

The database listing routine opens the directory on the server named in `txtNotesServer.Text`. It adds the first database's `FilePath` to `listNotesDB`, then keeps calling `GetNextDatabase` until it returns null. It bumps a counter for each extra entry and finally logs "Notes Database list retrieved, total N databases found." That counter starts at 1 because the first database is added before the loop, so it is a running count. The name `actualNotesDB` hides this. `notesDBCount` says what it is and explains why the starting value is 1.

Three other places build search content sources. The first creates one source per selected Notes database. The second creates one per QuickPlace URI. The third creates a single source named from `txtNotesSingleCSName.Text` and adds every URI in `listUri` as a start address. All three cast the result of `contentSources.Create(typeof(LotusNotesContentSource), ...)` and then set `FollowDirectories` and call `Update`. Each one stores it in `sqlSource`, which was probably carried over from code written for another source type. Nothing about these sources is SQL. I am renaming it to `notesSource` in all three places. The QuickPlace branch also creates a `LotusNotesContentSource`, so the same name fits there too.

I considered giving the QuickPlace variable its own name, such as one mentioning QuickPlace. I decided against it. The object's type is `LotusNotesContentSource` in every branch, and one name across the three parallel blocks makes them easier to compare. The nearby comment about the custom branch describes this code as the same as that branch. Keeping the Notes blocks uniform fits that description. I am not changing the logic, the order of the `StartAddresses.Add`, `FollowDirectories` and `Update` calls, or any log text. The comment about partial failure leaving earlier sources in place stays accurate because nothing about control flow moves.

Each variable is local to its own block or loop body, so the renames cannot collide with one another. I still need to search the file, and probably the rest of the project, for any leftover `sqlSource` or `actualNotesDB` reference. I also need to check that nothing in an enclosing scope already uses `notesSource` or `notesDBCount`, because C# rejects shadowing a local in an enclosing scope. The string concatenation for the count message must keep its exact wording. Only the identifier passed to `ToString()` changes.

Since this is a pure rename, the main check is that the project compiles and behaves the same. A test, or a manual run against a Notes server, should confirm three things. The listing message still reports the same total as the number of items in `listNotesDB`. Each branch still creates content sources with the same names and start addresses. Each branch still writes its existing "created" or "added" log lines unchanged.